The birth-year picker in the GameAnalytics setup GUI turns the selected entry's label into an integer by calling ToString() on a value that is already a string. The call adds nothing and clutters the parsing. Please tidy it so the year is parsed directly from the label text, with no change in behaviour.

Right now both the confirm path and the per-button handler in the combo-box loop take comboBoxList[selected].text and call ToString() on it before passing it to Int32.Parse. The element's text is already a string, as it would be on a GUIContent entry, so ToString() just hands back the same value. The extra call is noise that makes a reader wonder whether some other type is involved. The fix is to pass .text straight to Int32.Parse in both places. I'm not adding validation or switching to TryParse, because that would change behaviour, and this is meant to be a tidy-up only.

One edge case is worth noting. If .text were ever null, ToString() on it would throw a NullReferenceException. Int32.Parse(null) throws an ArgumentNullException instead. The exception type differs, but either way it still throws. The entries are probably fixed year labels, so that case shouldn't arise, though it may be worth a look at how comboBoxList is filled.

A test should pin down two things: picking a year entry sets birthYear to that number, and SetupUser gets the same value.